Reloading any of the three AdMob interstitials (interstitial, interstitial2, interstitial0) replaces the old ad object without releasing it. Each reload leaves native ad resources behind, so memory can grow over a long session. Reloading should free the previous ad first.

Right now loadAdMobInterstitial, loadAdMobInterstitial2 and loadAdMobInterstitial0 each build a fresh InterstitialAd with INTERSID. The new ad goes straight into the field, and an AdRequest is loaded on it. Whatever was in the field before is just dropped. The InterstitialAd wraps a native ad, and dropping the C# reference probably does not release that native side. Its Destroy method exists for that purpose, so every reload likely leaks one ad.

The fix is to call Destroy on the existing field before assigning the new instance, in all three loaders. The null check matters because the first load in a session has nothing to destroy. I am not reusing a single instance, because a used interstitial can't show again and has to be recreated.

Other places that may rely on the old objects still need a look. That includes event handlers attached after load, and an OnDestroy that may destroy the ads separately. If the ads get destroyed elsewhere, the fields may need clearing there too. A test should check that calling a loader twice destroys the first instance exactly once.